After an HT file is processed, a successful kind-92 line does not get the done flag C, unlike kinds 90, 30, 31, 49 and 39. It should be marked C, so later passes skip it and do not apply it twice.

Right now, after the re-seek, a line with a non-negative intRet is sorted by its first two characters. Kinds 20 and 92 fall into an empty Case and keep their existing flag. Kinds 90, 30, 31, 49 and 39 get "C". Every other kind gets "B". Kind 20 is fine in the empty Case, because fnc発注処理 has already written C for it. Nothing gives 92 that flag, so a successful 92 line is probably left without C and is picked up again on a later pass. The smallest fix is to move "92" into the C group and leave "20" alone in the empty Case. I don't want to give 92 its own FilePut elsewhere. I'll also reword the comment above the Select so it matches. A negative intRet still gets E, whatever the kind.

A test should run an *HT.dat holding a kind-92 line through /auto=1, with a kind-20 and an ordinary line beside it. It should check each line's flag in the Data_Bak copy: C for 92, C for 20, and B for the ordinary line. It should also check that a second run does not process the 92 line again. Separately, in the temp-file step in modToDB, RenameFile is given strFileName_S, which is probably a full path, while it expects only a new file name. I'll pass the file name from GetFileInfo(strFileName_S).Name instead.